The test setup copies BriraFen.Wohnbau.Resourcen.dll next to the executable only when no copy exists there yet. After the resource assembly is rebuilt, tests keep loading the stale copy. Setup should always bring the current build into the program folder so tests match the code.

Right now setup finds the repository root by walking up from AppDomain.CurrentDomain.BaseDirectory until a "stubs" folder exists. It then copies root/bin/BriraFen.Wohnbau.Resourcen.dll into the folder of Application.ExecutablePath, but only if File.Exists says there is no file there. Once any copy lands in that folder it is never refreshed, so a rebuilt resource assembly is ignored. The result is images or strings that silently no longer match the source.

The simplest fix is to drop the existence check and call File.Copy with overwrite set to true. A timestamp or hash comparison would add code for little gain, since the file is small. One edge case is an already-loaded copy of the DLL in the test process, which would probably make the overwrite fail with a locked file. I still need to check whether anything loads it before this point. The SqlAdmin setup (Dallelio resources) and the Foerderungen plug-in copy follow the same pattern and need the same change. A test should confirm that after setup the program folder's DLL matches the one in bin.